The admin activation method is declared with a misspelled parameter, "accout" instead of "account", in both the data-access interface and its Access implementation. The name shows up in IntelliSense and doc comments and does not match the sibling methods, which use "account". I want it spelled correctly everywhere.

ActivateAdmin takes the admin's account name and an Int16 activeFlag. It updates cardreader_admin to set ActiveFlag and reset FailedLoginCount, and it binds the account through an OleDb parameter named "@Account". The misspelling "accout" is purely cosmetic: the SQL and the parameter name string are already correct. But the typo appears in the signature, the XML param doc, and the Param call. It also appears in the IDAL interface declaration, where AuthAdmin beside it already uses "account". So I rename it in all four places and keep the two signatures in sync.

This is a pure rename with no behavior change. The one caller-visible risk is C# named arguments. Any call written as accout: would stop compiling, so I need to search the project for that. Positional callers are unaffected. I will touch nothing else in the method, including the string-built update text. A test only needs to confirm that activation still updates the row for the given account and returns the affected count.